In the WinForms list editors, the handler and parameter names are leftovers that no longer match what they refer to: `_p`, `myPanel`, `_listView` on a ListBox. This makes the code misleading to read. Rename them to match the control they handle, without changing behaviour.

In this base class, the handler that `_areaControl.SizeChanged` invokes is called `_p_SizeChanged`. The abstract `PositionControls` also takes a parameter named `_p`, even though the caller passes `_areaControl` and it is the area the controls are laid out in. The handler only calls `_parent.RefreshLayout()`, so the name says nothing about which control fires it. I'm renaming the handler to `_areaControl_SizeChanged`, following the usual control_Event convention, and the parameter to `area`. The override of `PositionControls` in the grid-positioning subclass has to rename its parameter to match, along with the width, height and `Controls.AddRange` uses inside it. Any other overrides probably need a look too.

The sibling files have the same problem. There is a `_p` panel field, `myPanel_*` drag handlers on a control `c`, and `_listView_*` handlers on `_listBox`. Renaming them all together keeps the convention consistent. The cast `(OperatorsCollector)this` is redundant and can go. Nothing behavioural changes, so it is enough that the project builds and the existing editors still resize and lay out as before.